The project's sound helpers and several related gameplay helpers are called throughout the code base with some trailing arguments left out. For example, NewUICtr calls Sound.AddAudioSource with only an object, a clip name and an address. Those parameters are currently required, so these calls fail to compile. I want those calls to build and keep working, with the omitted arguments taking sensible values. Callers that already pass every argument should behave exactly as they do now.

In this class, PlaySoundEffect requires repeatPlay, AddAudioSource requires repeatPlay, and PlayUISoundClip requires soundTime, even though every parameter after each of them already has a default. NewUICtr.PlayUISoundClip calls Sound.AddAudioSource(soundEffObj, soundName, address) with no repeatPlay, so the shortened calls cannot bind. The same pattern probably runs through the other helpers those callers use: HPChange's volumeRatio, PlayEffectByBindObj's IsFollow/IsUnScale, CharDead's ForceDir/Force, the status helpers, and others.

I could add overloads, but these signatures are long and some callers use named arguments. Overloads would multiply the signatures and risk ambiguous resolution. Giving each required parameter a default is simpler, and it works because every parameter after them is already optional. The defaults need care, because a call that omits an argument will get this value. I plan repeatPlay = true for PlaySoundEffect, false for AddAudioSource, and soundTime = 0f for PlayUISoundClip. Those two repeatPlay defaults differ on purpose, but I still need to check that they match what the shortened callers expect. C# inserts a default at the call site at compile time, so it is fixed for each caller once that caller is built.

The same treatment goes to the UISoundCtr and NewUICtr wrappers so their callers stay consistent. The call to TimeScaleChange in CharCtr also needs rechecking against that method's real signature. A test should confirm that the shortened calls compile, and that a sound created with the omitted arguments gets the chosen repeatPlay and soundTime values. It should also confirm that fully specified calls behave the same as before.